Every stock dictionary page in settings (inbound types, partner types, settlement methods, models, warehouses, partners) builds the same add/edit dialog by hand. Each repeats its title and ID column, which can drift from the page's own. Pages should open the dialog one consistent way.

Right now this page's OpenDialog creates a StockDictAddEdit and sets Owner, Text, FormType, EditID, PageTitle, Table, IDField, Fields and Fixed one by one, then calls ShowDialog. The sibling pages do the same, with only the title, the ID column, the table, the field list and sometimes the fixed columns differing. PageTitle and IDField are hardcoded again in each dialog even though the page base class already holds a PageTitle and an IDField. I'll move this setup into one protected helper on the base page. The helper takes the title and ID column from the page itself, so only the table, fields and optional fixed columns are passed in.

Using a params array for the fixed columns means that when a page passes none, it gets an empty array, the same as the current new string[0][]. The warehouse page passes a single Community_ID pair. I still need to check that every page's own PageTitle and IDField match the hardcoded values here ("入库类型", In_Type_ID), or the dialog changes. A test should open add and edit from each page and confirm the title, table and saved columns stay the same.